The helper that swaps the high and low byte of each four-hex-digit character is called HexToText, a name that suggests a decoder. Several other methods across the setup forms also carry misleading or unclear names. Callers should use names that say what each one does.

When alternate encoding is on, this reader takes the hex string from the device, pads it to 160 characters, and passes it through TextCodec.ByteHelpers.HexToText. That helper only reorders each group of four hex digits, putting the second byte before the first. It returns hex, not text. The name is wrong, so the read path looks as if it decodes something when it only reverses the byte order back. I am renaming the method to SwapHighLowBytes rather than adding a wrapper, because every caller wants the swap and a second name would leave the confusion in place.

The rename touches the definition, this call, the two write-path calls that are already commented as reversing high and low bytes, and the existing unit test. That test should keep asserting that "4100A1A1" becomes "0041A1A1". At the same time I am renaming ECUModelF to setMarket, ECUMissileF to setModel and EMIc3XilJl to WriteOBD2Buttons. These new names match the fields each one sets and the work it does. Behaviour stays the same.